On the Salida tab, the preview button and the installer-options checkbox are moved to fixed pixel positions when the installer (ISSI) options are shown or hidden. Under Mono, which scales the designer's layout, they can end up overlapping other visible controls. They should stay clear of every other shown control, with and without the installer options.

IssiOptionShow currently moves InstallPreview and chkInstallerOptions to a hard-coded y=940. issiOptionHide moves them back to hard-coded y values, 297 and 301. These numbers match the designer's unscaled layout. When Mono scales the positions, the neighbouring controls move but these two do not, so they can overlap issiUrlBox or the components box. I'll set their positions from the controls they sit under instead. In the show case that is issiUrlBox.Bottom plus the designer's gap. In the hide case it is innoImage2Box.Bottom plus the old offsets. This keeps the gaps the same at any scale. Also, main_Load never calls issiOptionHide when the compiler is missing, so the designer positions are left unadjusted. I'll call it in that branch too.

The test needs to run in both states. Without the compiler, issiUrlBox must be hidden. With IssiOptionShow invoked, it must be visible. In each state, both controls must be shown, and no other visible sibling's Bounds may intersect theirs.